When setting the initial preset, the dialog always forces its first option on, ignoring what the user last chose. Also, loading a preset still writes the config to the device after the user declines the configuration-change prompt. The dialog should keep its own selection, and declining should abort the load.

In the initial-preset handler I create a LoadPresetSelection, then set l.f.IsChecked to true and call SetButtons(0) no matter what. Any state the dialog already carries for f, from its own defaults or an earlier choice, gets overwritten. I'd rather keep whatever f holds and pick the button mode from it: 0 when f.IsChecked is true, otherwise 1. The comparison has to be "== true" because IsChecked is a nullable bool. Where f's state actually comes from still needs a look inside LoadPresetSelection.

In the preset-loading path, the comment says that when setting configuration.SelectedIndex to pr.config changes the index, configuration_SelectionChanged runs with a confirmation prompt. Afterwards the code goes straight on to build a WRITE request for configid. If the user declines, the handler probably puts the index back, and we then send a config the UI no longer shows. Reading SelectedIndex back and returning when it differs from pr.config stops that without changing the handler. A test should decline the prompt and check that no write is sent, and accept it and check that the write still happens.